When a multi-target crit/accuracy skill hits several targets and one of them dodges, the skill stops right there. Every target after the dodger gets no damage text and no property-change event. A dodge should only skip that one target, and the rest of the list should still resolve normally.

Right now `OnAffect` in `SkillActiveSkillCritAccTargetHP` walks `_SkillData.list` and skips dead actors. As soon as it meets a target with `hitstate == 1`, it shows the Dodge combat text, calls `OnFinishSkill()` and returns. The early return is the bug. Any target later in the list never reaches the hitstate 2 handling or the `Actor_Data_Property_Change` event, so the server's results for those targets are silently dropped on the client.

I'll keep the dodge text but turn the return into a `continue`, and remember with a local flag that a dodge happened. After the loop, I call `OnFinishSkill()` once if the flag is set. That keeps the old "a dodge finishes the skill here" behaviour without cutting the loop short. It also avoids calling finish inside the loop, which with several dodgers could fire it more than once. Where the skill finishes when nobody dodges is probably handled elsewhere, and this change doesn't touch it. A test should put a dodging target before a normal one, then check that the normal target still gets its property-change event and that `OnFinishSkill` runs exactly once, even with two dodgers.